On the estimate take-off window, many controls do nothing. Leaving the job name, job description or additional description fields does not save them to the estimate. The grid's right-click menu items and Edit > Select do nothing, and neither do picking an assembly from the combo or the extra tool menu items. Dragging the window's edge also leaves it resized. Separately, once a new estimate is created, the materials, assembly and add-section buttons and the job description field stay disabled. Every one of these should respond as its code intends, so estimates can be built and edited from this window.

The form already has handler bodies for all of these. AdditionalJobDescription_LostFocus, JobDescription_LostFocus and JobName_LostFocus write the field back to the estimate record through findrecordEI when jobidnumber is non-zero. AssemblyCombo_SelectedIndexChanged hides the combo and acts on the chosen text. ToolStripMenuItem1 through 10 forward to the materials, cut, copy, paste, select, insert and delete logic or open Form1, Form5 and Form8. The ResizeBegin and ResizeEnd pair saves the size at the start of a drag and puts it back at the end. None of these subs carries a Handles clause, though. The controls are declared WithEvents, but nothing connects the events to the subs, so they never run. That explains the whole set of dead controls at once.

My fix is to add a Handles clause to each sub for the event its name points to. I'm choosing this over AddHandler calls in Load because the sibling forms already work this way. EstimateViewEditForm2 uses Handles on EditDelete_Click and EditCopy_Click and adds its own context menu items to those lists. AsemblyEditForm is getting the same treatment for its grid and notes handlers. Keeping the wiring on the declaration also puts it next to the code it runs. Before adding the clauses I still need to check the designer part of this class. If it already wires any of these with AddHandler, a handler would run twice, and a double LostFocus save or a double paste would be a real bug.

There is one sub that handles two events. ToolStripMenuItem5_Click selects the whole grid from row 1, column 1 to the last row and column. Edit > Select should do exactly that, so I'll have it handle EditSelect.Click as well rather than write a copy. I have to confirm that nothing else in the form already handles EditSelect.Click. The two empty TextChanged subs for AdditionalJobDescription and TextBox1 get clauses too, for consistency; wiring an empty body changes nothing.

While in these handlers I'll replace ColorTranslator.FromOle(&H80000005) with SystemColors.Window. The hex value is an OLE system-colour code for the window background, which a reader can't recognise from the number. Naming the colour says what is meant and should give the same result. It is used for the three job fields, the assembly combo and the read-only customer TextBox1.

The second problem is in the block that runs after an estimate is created. It enables the menus, Label8 and JobName, then focuses JobName, but it never enables MaterialsSelectionButton, AssemblyButton, AddSecButton or JobDescription. The user can name the job but cannot describe it or add lines from the buttons. I'll enable all four there, next to the matching menu items. Whether some other path disables them again, such as closing an estimate, still needs a look.

Wiring these handlers brings side effects I should keep in mind. Each LostFocus save now fires every time its field loses focus. It returns early while jobidnumber is 0, but JobName_LostFocus has no error trap, so a database failure there will now reach the user. Once ResizeEnd is live, a drag always snaps the window back. A test should check the following:
- Leaving each job field with an open estimate stores its text, and does nothing without one.
- Each context item and Edit > Select runs exactly once.
- Choosing an assembly hides the combo.
- A drag-resize restores the window's size.
- After creating an estimate, the three buttons and the description field are enabled.